The test suite only checks that the program starts. Nothing covers the Kirikae button that switches between the NJA000G02 and NJA000G03 screens. I want a test that proves each press shows the other screen, hides the current one and pops up no message. Each test should also get a fresh program that is fully torn down afterwards, so tests do not leak state into one another.

Today the Ui module can start the program on its own UI thread and can quit it by disposing every open form and then joining that thread for up to 10000 ms. Disposing the forms probably does not end the thread's message loop, though. A second test that starts the program again could then find the previous thread still alive and the old forms' state still around. So quitting has to pump the pending messages and exit the thread before the join. Without that, per-test lifetime is not trustworthy.

I prefer a small base class for this over repeating start and quit calls in every test. Its constructor calls Ui.Start and its Dispose calls Ui.Quit, and xUnit builds and disposes one instance per test. The switch test uses it. It clicks btnKirikae on NJA000G02 and asserts that NJA000G03 is visible and G02 is not. It then clicks btnKirikae on G03 and asserts the reverse. Last, it asserts that Ui.Shown is empty, meaning no message box came up during the round trip. Every click and every visibility check goes through Ui.Run so it happens on the UI thread.